The config entry for the sunken crypt chest percentage lives in a field named swampChestPrefabPercent. Its config key (SunkenCryptChestPrefabPercent) and description say something else: they refer to TreasureChest_sunkencrypt. The field name suggests it covers swamp chests in general, which misleads anyone reading the chest resolution code. The code should use a name that matches what the setting controls. The config key, default, description and range should stay exactly as they are, so existing user config files keep working unchanged.

The binding for the "SunkenCryptChestPrefabPercent" key has a default of 10.5 and a range of 0.0 to 100.0. It is described as the unique reward percentage for TreasureChest_sunkencrypt. Today that binding is stored in a field called swampChestPrefabPercent. The field's value goes into RewardPolicy.ResolvePrefabChest as the final argument, in the branch that runs when autoChestLive or chestAudit is on. The name "swamp" is broader than the setting. A reader could assume it governs every swamp chest when it only covers the sunken crypt prefab. That is the whole problem: it is naming, not behaviour.

I'll rename the field to sunkenCryptChestPercent so it lines up with the config key and description. I'm keeping the Config.Bind arguments identical on purpose. Renaming the key or section as well would orphan values users have already set in their config files, and they would silently fall back to 10.5. The field is declared next to legendaryChestPercent and legendaryChestStepPercent in the plugin class. That declaration has to change together with the assignment in the setup code and the read in the prefab-policy branch, or the build breaks. I should search the project for any other reference to swampChestPrefabPercent, such as logging or audit output, before I call this complete.

No runtime behaviour should change. The same value reaches ResolvePrefabChest, and the table loading order before the binding loop is untouched. A test should pin down two things. First, a config file that sets WorldLoot.SunkenCryptChestPrefabPercent is still read and passed through to ResolvePrefabChest. Second, the default stays 10.5 when the key is absent.